The comment on the "counts as played" threshold still talks about an analytics report and percentages. It should say what the value actually controls: when a play is written to the play history, including how short tracks are handled. Separately, the recent-tracks list builds its track key by hand instead of using the class's shared key format, and the two could drift apart.

The summary on CountsAsPlayed describes it as the definition of "played" in an analytics report. It argues thirty seconds against thirty percent. That explains a choice, not what the value does. As I understand the class, the value decides when a track gets recorded in the play history. A track shorter than twice the threshold is recorded at half its length instead. That is what the comment should say. I still need to check the comparison against the code that reads it, so the comment states the exact bound. The value itself stays thirty seconds.

When a track starts, _recent gets entry.Track.Source + ":" + entry.Track.TrackId. The class already has a Key helper for tracks. If _recent is later compared against keys built by Key, any change to one format silently breaks the match. So I route the entry through Key(entry.Track). I first need to confirm that Key takes a track and returns the same Source:TrackId string, so stored entries keep matching. The RecentLimit trimming is unchanged. A test should start a track and assert that the recent list contains Key of that track.